The shared helper classes (VariaveisPublicas and the rest) now live in their own top-level Ferramentas namespace instead of under ControleDeEstoque. The form that sends a service order's PDF and WhatsApp message still refers to them by the old full ControleDeEstoque.Ferramentas path, so the project no longer builds. The WhatsApp send button on this form needs to work exactly as before against the relocated helpers: same message type, same phone number and client name, same PDF file name, same message text and link.

In btnEnviarWhats_Click the form sets VariaveisPublicas.WhatsappTipo to "OrdemServico_". It opens frmConfirmarClienteWhatsApp, and after an OK it reads WhatsappNum and WhatsappCliente. It renders the report viewer to PDF at Pasta_PDF\{WhatsappTipo}{codigo}.pdf, builds the greeting from WhatsappTexto, and joins WhatsappUrl with the digits-only number and the escaped text. Every one of those reads spells out ControleDeEstoque.Ferramentas.VariaveisPublicas. The exception is the CodigoOS read a few lines down, which already uses the shorter Ferramentas.VariaveisPublicas. Other files now import `using Ferramentas;` and `using static Ferramentas.VariaveisPublicas;`, so the old nested namespace is gone and those fully qualified names no longer resolve.

The fix is to drop the ControleDeEstoque prefix and write Ferramentas.VariaveisPublicas everywhere, matching the CodigoOS line that is already there. From inside namespace ControleDeEstoque, the compiler looks up Ferramentas in the enclosing namespace first. It falls back to the top-level Ferramentas only when no ControleDeEstoque.Ferramentas exists. I could add a using directive and write bare VariaveisPublicas, as frmColetaA4 partly does, or write global::Ferramentas. The short qualified form keeps this file consistent with itself and changes the least. The reference to ControleDeEstoque.OS_Configuracao.frmConfirmarClienteWhatsApp belongs to a different namespace and stays as it is.

The edge case is that fallback. If any type is still declared in a ControleDeEstoque.Ferramentas namespace somewhere in the project, the name Ferramentas here would bind to that leftover namespace, and VariaveisPublicas would not be found. I need to confirm nothing is left there, for example a helper still under Ferramentas.Impressao. The same search for leftover references applies across the rest of the project, since many forms probably carry the old prefix. Runtime behaviour should not change at all. The property names, the "OrdemServico_" value, the file path and the link layout all stay identical. Only the way the static class is named changes.

A test should first make sure the project compiles. Then, on an order, pressing the WhatsApp button and confirming the client should still write Pasta_PDF\OrdemServico_<code>.pdf, overwriting any earlier copy. The link should be WhatsappUrl followed by the digits-only phone number and &text= with the escaped greeting, which holds the client name and WhatsappTexto plus the code.